The note-kind vocabulary is being reduced to strum and HOPO, and the Note record now gives the kind a strum default. The integrated mechanic tests still default their helper-built notes to the old kind, so they no longer match this model. The helper's notes should default to plain strums so the tests keep exercising the intended strum mechanics.

The helper P in IntegratedMechanicTests builds a Note with one gem at the given lane and tail. It takes the kind as an optional parameter defaulting to NoteKind.Default. Elsewhere the enum is moving to Strum and Hopo, and the Note record itself now defaults Kind to NoteKind.Strum. Other test helpers are switching their Normal or Green kinds to Strum. PowerTrack and the other callers in this file rely on the default, so those notes are meant to be ordinary strummed notes. The cleanest fix is to change the default argument to NoteKind.Strum.

I could drop the kind parameter and lean on the record's default. But callers may pass a kind positionally, so keeping the parameter is the smaller change. I still need to check whether any caller in this file passes an old kind name explicitly. The existing grace-window checks, such as CleanLevel 96 and GhostFrets 0, should behave the same with strum notes. They are the test that this default is correct.